When an installment has no competence date, building the period text fails or picks the wrong date, and when one is set it is ignored. The competence date should be used whenever it is present, falling back to the installment date otherwise, here and in the similar lookup elsewhere.

Right now the branch reads DataCompetencia as a DateTime through Field<DateTime> and only then passes it to Funcoes.IsNull. The outcome is inverted. When the column holds a date, the boxed DateTime is probably never reported as null, so the code falls through to DataParc. When the column is DBNull, reading it as a non-nullable DateTime probably throws before IsNull is ever called, and even if it did not, that path would then format the empty DataCompetencia.

The fix is to hand IsNull the raw cell, fTbl["DataCompetencia"], and negate the test. That way the null check looks at the database value rather than a typed conversion that cannot represent null. I still need to confirm that Funcoes.IsNull treats DBNull as null. The related lookup that fills byDataCompetencia has the same pattern and needs the same correction.

Tests should cover three cases:
- A row with a competence date yields that date as dd/MM/yyyy.
- A row with a null competence date yields DataParc.
- No row leaves DataPerido as "".